Every line tool asks its layer for the drawing rectangle by passing the bare number 1 to GetRelativeRectangle. Nobody reading the call can tell which rectangle that means. Callers should name the relative rectangle they want, so the clip area is clear and mistakes with the number are less likely.

In this tool's paint path, both the finished drawing and the in-progress vertical preview line call layer.GetRelativeRectangle(1). They use the result as viewrect for g.SetClip, and the preview also uses it for the line's top and bottom. Nothing at the call site says what 1 selects. One comment elsewhere even calls it "layer rectangle 1", which shows how opaque the number is. I want a named value, RectangleFlag.Relative, that stands for the same selector. Then GetRelativeRectangle takes that type, and the number goes away at every call.

Because the signature probably changes, every line tool calling it has to move in step: segments, rays, arcs, rectangles, polylines, golden-ratio lines, the wave ruler, notes, symbols, and the point-clamping helper. Otherwise the build breaks. The value of Relative must map to what 1 meant, so behaviour stays the same. A test should check that the returned rectangle and the clipped drawing match what they were before.